On the lotes-gerar form, the frame around the grid of guias without a lote (grvMasterPesquisa) cuts into the "Pesquisar Guias" area above it, so the two groups overlap. The grid should sit fully inside its own group, below that group's caption, so the layout reads cleanly.

grvMasterPesquisa is placed at (12, 76) with size 976×430. Its group starts at 70 and has a caption about 20 px tall, so at 76 the grid sits in the caption area, and its frame reaches about 10 px into the Pesquisar Guias group, where btnPesquisarGuia sits at y 36 with height 26. The fix is to move the grid below the caption, to 92, and to shrink it by the same 16 px to 414 high. That keeps its bottom edge at 506, so it does not collide with txtProximoNumLote at 540 or btnAplicarNumeroLote at 536, and nothing lower on the form has to move. I am not moving the search controls up, because they already sit where they belong. I leave a short comment to explain the numbers.

A test should open the form and check the grid's top against the button's bottom. It should allow 4 px of frame on each side, plus a caption of the parent font height plus 4, so a change in the font is caught too.